Pointing at a rigged creature is unreliable today. If the cursor or a hit lands inside a bone's sprite but on a transparent pixel, such as a gap between limbs or a thin antenna, nothing is found. Hovering and targeting then feel patchy. The bone lookup should still prefer the exact pixel hit, but should fall back to a bone whose sprite box holds the point. The quick "is anything here" check should count sprite-box hits too. Separately, each mob should spell out its full animation paths in its constructor instead of going through a shared prefix helper.

Right now the public GetBoneAtPoint(Vector2) calls the protected overload with precise set to true. It returns the front-most visible bone only when the texture pixel under the point is non-transparent, so any point over a transparent area of a sprite returns null. IsAtPointSemiOptimized passes the rough bounding radius, then calls that same precise lookup, and only after that tries _additionalRigs. So a transparent pixel inside a bone costs a full pixel test and still counts as a miss.

I want the public lookup to run the precise pass first and, only if it finds nothing, run the non-precise pass, using the null-coalescing fallback. A pixel hit still wins, and the box pass is only the fallback. For IsAtPointSemiOptimized I only need a yes or no, so I'll call the non-precise overload directly. The name already suggests it is meant to be cheap, and a box hit is good enough there. Both passes pass null for onlyBoneNames, so the _ignoreCollisionBoneNames exclusion probably still applies in each one. I'll update both doc comments to match.

AddAnimationSet goes away. Every subclass that used it now needs explicit AddAnimation calls with the same names and paths, in the same order. That covers Ant, Flyer, Impaler, the human NPC, the drones, the pod and so on. Any remaining callers elsewhere still need a look.

A test should pin down four cases. A point on a transparent pixel inside a bone's box returns that bone. An opaque hit returns the front-most bone, not just any box match. An ignored bone is never returned. IsAtPointSemiOptimized returns true for a box-only hit and still falls through to the additional rigs.